A player's first run of level one needs two hints. The first tells them to tap the dollars and the second to keep collecting toward the goal. While a hint is up, the round should pause and nothing behind it should respond. After both hints, the game should stop treating the player as new.

The round tests never cover the first-time hints in level one. I want one test that follows the whole flow. After StartRound(1) and about 2.5 seconds, "TAP ON THE DOLLARS TO COLLECT THEM!" should be on PanelDark and gameState should be Pause. About four seconds later the panel should be gone and the state back to Play. Setting Score to 12 should then bring up "KEEP COLLECTING DOLLARS TO REACH THE GOAL!" within a frame or so. Once that hint clears, Data.IsPlayingFirstTime should be false, so a later play doesn't show the hints again.

A paused state alone doesn't prove the hint covers the round. The pause button might still take a tap through the dark panel. So I check that Player.Click on TopBar/ButtonPause returns false, meaning it does not get through. I don't use the Click helper here because it probably fails the test when the click doesn't land. The tutorial and power-up tests will make the same kind of reachability check. Setting Score directly stands in for collecting bills, so the test doesn't depend on bill spawning. The 0.1-second wait gives the hint time to react.